Several names in the pot and store code are misleading or misspelled, and that makes the code harder to read and search. In the pot logic, a local variable that only records whether both ingredient slots are filled is named as if it were an ID. The coroutine behind GiveCoins differs from it only by letter case. The store API has spellings like GetRandomUnLockedItem, isItemUnlocekd and isIngredentKeyOn. I want these names to say what they mean and to be spelled correctly. Behaviour must not change, and every caller and test must still compile.

In PotManager, both the ingredient-add path and DisableIngredientBubble work out an int called dropID. It is 2 when LeftRecipeSize and RightRecipeSize are both not -1, and 0 otherwise. That value goes to gatherDropTrigger, and in the add path it also gates the brew check through `dropID >= 2`. It is not an identifier. It is a count of filled slots, limited to 0 or 2, and the existing comment already describes it that way. So I'm renaming it to dropCount in both methods and bringing the comment into line. I'm keeping the int type and the 0/2 values rather than switching to a bool, because gatherDropTrigger's subscribers probably rely on that int contract. Changing that would be a behavioural change, not a rename.

GiveCoins starts a coroutine named Givecoins, which differs from it only by case. That is easy to misread and awkward to grep. I'm renaming the coroutine to GiveCoinsRoutine. Its default parameter and the batching logic described in the comment stay as they are. Since StartCoroutine is called with the result of a direct call to the method and not a string, I believe the compiler will catch any missed reference. Still, a quick search for "Givecoins" is worth doing in case a string-based StartCoroutine call exists elsewhere.

The same cleanup applies to the store and notifications code. GetRandomUnLockedItem becomes GetRandomUnlockedItem, GenericGameStoreUI's isItemUnlocekd becomes isItemUnlocked, and isIngredentKeyOn becomes isIngredientKeyOn. Their callers change with them: CanvasManager.EnableCatalogue, SetRandomSkin, MirrorTapped, and the RuleTests assertion. I'm also renaming the local `a` in ParticleController.CreateCoin to `coin`. Unity may also call some of these methods by name, through UnityEvents, SendMessage or scene bindings, so the scenes and prefabs still need a check. No new test is needed, but the existing RuleTests must still pass. In particular, it should confirm that GetRandomUnlockedItem returns 0 for the single unlocked item.